The hand-written protobuf message classes in the hotfix layer are hard to read. In every CalculateSize and MergeFrom, one local named `num` does two unrelated jobs. In CalculateSize it accumulates a serialized byte count. In MergeFrom it holds the wire tag the switch dispatches on. Anyone checking the tag cases or the per-field size arithmetic has to work out which meaning applies. I want each local named for what it holds, applied the same way across all these message files, with no change to serialization behaviour.

Right now each message's CalculateSize starts `int num = 0`. For each non-default scalar field it adds a tag width plus the ComputeXxxSize result: 2 for RpcId, UserId and similar fields, 1 for fields such as AgencyUserId and AgencyLv. It then returns `num`. MergeFrom declares `uint num`, loops while `input.ReadTag()` is non-zero, and switches on it. The nearby comments already talk about "tag values" and "only the sum matters". The variable name is the only thing that doesn't say what it is. Field numbers and the tag arithmetic are easier to check against those comments when the switch reads `switch (tag)`.

A plain rename is enough: `size` in CalculateSize and `tag` in MergeFrom. I considered restructuring, such as extracting constants for the tag widths or tag values. That would touch the arithmetic itself, and a rename like this must not alter any number, condition or case label. Since `num` is a local in each method, renaming it can't collide with fields. I still need to check that no class already has a member called `size` or `tag` that a bare reference could shadow. I also need to check that names like BeansNum in sibling messages are left alone.

The same pattern repeats across several message files, including ones with repeated-field codecs. Those need the same rename, so the code stays consistent. A test should round-trip each touched message and assert that CalculateSize equals the byte length WriteTo produces, and that MergeFrom restores every field. That pins down that the output stays byte-for-byte the same.